Renaming a price list type goes through a hand-built SQL string, with only single quotes doubled. A rename should store the name exactly as typed, quotes included, and should only ever touch a price list type that belongs to the current fpCode.

When the user has the "pricelisttypeedit" right, the rename handler builds an update for priceListType by string concatenation. It doubles single quotes in the trimmed textBox1 text and then calls MainAction.PublicIUD. The row is chosen only by the pk taken from list1PK at the selected index. Quote doubling is a fragile way to keep a value inside a literal, and the where clause never checks fpCode. So nothing ties the update to the current PublicVars.fpCode.

I'll switch to ParamSql.Execute and pass the name, fpCode and pk as @p0, @p1 and @p2. That is better than adding more escaping, because the value never becomes part of the SQL text. I'll keep Trim, the access check, list1_Refresh and the success message as they are. Tests should rename a type to something like O'Neil and read back the exact text. They should also confirm that a pk paired with a different fpCode is left unchanged.